Rebuilding a property assessment through the ad-hoc endpoint (/adhoc/upa/{pa}/{owner}) goes wrong when an owner's land row and room row have the same id. On a fresh database the land and room tables number their rows independently, so this is common. Running the rebuild can then leave stale or duplicate assessment lines, and the assessment's total tax comes out wrong. Rebuilding should always give exactly one land line and one room line per asset, even when it is run again. The assessment tax should be the sum of the two.

Today the rebuild goes through the assessment's PA_PDS_LIST rows and drops a row only if no PDS3_NEW row has that pds_id. The check ignores asset_type. So once a room row's id also belongs to a land row, that room link looks valid and survives. The rebuild then adds fresh land and room links on top, which duplicates them on every run. The tax total has the same flaw. It joins PA_PDS_LIST to PDS3_NEW and to PDS4_NEW on pds_id alone, so a link of one asset type also picks up the row of the other table that has the same id. The per-line endpoints also find a line by pa_id and pds_id only, so with shared ids they can hit the wrong line.

I could patch the survival check to look at asset_type, but the rebuild recreates every land and room line right after anyway. The simpler fix is to clear all of the assessment's lines before recreating them. That also drops links to rows that no longer exist, like the bogus 999999. The helper's joins then filter on asset_type 3 and 4 respectively. The reduce-tax and pds line endpoints take an optional asset_type query value, where 0 keeps the old behaviour, and the group endpoint only matches asset_type 3. Other callers that key lines by pds_id alone probably need the same look.

The test should build the collision on purpose. It moves the room row to a fresh id and adds a land row for owner 8802 with that same id and a total_tax of 600, next to the stale link. It then calls the rebuild twice to prove it can safely run again. Afterwards it should find exactly the pair of links (id, 3) and (id, 4) and a pa_tax of 720, the 600 land tax plus the room's 120. It should also check that the room's total_area is still 40.